The test environment's start-up runs only the EVNOVIK AutoMapper configuration. 014's App, however, also configures DSMSync's maps right after it. The tests should set up AutoMapper the way the App does, with both configurations in that order. That way they can confirm that the sync maps and the EVNOVIK maps both exist in the same process.

TestEnvironment's static set-up is meant to reproduce DSM.exe as 014's IocContainer builds it. For AutoMapper it currently calls only AutoMapperEvnovikConfig.Configure. The App runs AutoMapperSyncConfig.Configure after that. Each of these used to call Mapper.Initialize, which can initialize the static Mapper only once per process, so the second call would not keep both configurations' maps. Now both go through the shared configuration that keeps every registration and re-initializes over all of them. Because of that, adding the DSMSync call to the test set-up should make the environment match the App without breaking the EVNOVIK maps.

The order matters. The sync configuration has to come second, as in the App, so that the tests exercise the case where the second registration preserves the first. I also update the class summary and the comment to refer to configurations in the plural. A test should check that, after both configurations run, the Mapper's configuration has a type map from IDeviceAutomaticWeighingConfiguration to the sync AutomaticWeighingConfiguration. It should also check that an EVNOVIK map, such as CustomerDetails to CSAAssignment_headerCustomer, is still found.